Several helpers in this library use local variable names that misdescribe what they hold. In `GetStringVal`, the extracted value is held in a variable called `mac` even though it parses any "+KEY:VALUE\r" reply, such as a gateway DHCP state. In `GetLocalMAC`, the loop variable and the raw address string have meaningless names. This makes the parsing code easy to misread and risky to maintain. The names should say what each variable holds, and behaviour must stay exactly the same.

`GetStringVal` finds the first '+' in `recCmd` and takes the text from there. It then finds the ':' after it and the next '\r' after that, and returns what lies between them. It returns `string.Empty` if any of the three is missing. It has nothing to do with MAC addresses, yet the working string is named `mac`. Its callers probably use it for link status and other fields, so that name suggests the wrong intent. `val` fits a general value extractor. In `GetLocalMAC`, the loop variable `aa` walks `CReadNetCard._nciList` as `NetCardInfo` items. `nci` matches the type and the list name. `temp` holds the adapter's physical address, so `addr` says more.

I am only renaming here. I keep the logic as it is: the Description comparison, the fixed Substring slicing into six two-character groups joined by ':', the default "00:00:00:00:00:00", and every early return in `GetStringVal`. I considered tightening the MAC formatting, but that would mix a behaviour change into a readability pass. The same cleanup is going into neighbouring code in the same namespace, where misleading locals are also being renamed, so this file follows that pass.

Since these are locals only, no caller or public signature needs to change. A test should still check that nothing changed. `GetStringVal("<a>,<b>,+GATEWAY:DHCP_ON\r")` should still return "DHCP_ON". Input with no '+', no ':' after it, or no '\r' after the colon should still return an empty string. `GetLocalMAC` should still format a matching adapter's address with colons and fall back to the zero address when no description matches.